The rendering test for this module checks only the module's own final-document section. It never checks the parts of the result document that the module also feeds. These are the Vorblatt and the "Angaben zur Wesentlichkeit".

If a significant answer stopped producing the expected Wesentlichkeit entry, the test would not catch it. The same is true if the Vorblatt text entered on the module's page failed to appear. The energy assertion is also loose: it accepts any paragraph containing the figure and source, not the paragraph about the increase in energy consumption.

Extend the test so that both result-document parts are verified for this module on its own.

Today RenderingGivesADocxHoldingTheAnswers answers the Energie and Wasser questions through Setze. It renders GetDocumentParts(RenderDocxCategory.FinalDocument)[0] and asserts on the paragraph texts. That covers the module's own section only. The energy check matches any paragraph containing "1.200" and "Schätzung der Netzbetreiber". I also want it to require "Zunahme des Energieverbrauchs", so the figure is tied to the right heading.

To reach the Vorblatt, I answer Vorblatt_Txt on page 6. In a loaded module, a significant answer enables that text question through the model's property-changed handling. A freshly built test model probably doesn't have that handler wired up yet. So I call ActivateModelPropertyChangedEventHandler before setting any answers. Otherwise the Vorblatt text might stay disabled and never render.

I'll add a small helper that builds the two parts with only this module in a list of IWfaModuleModel. It calls Vorblatt.GenerateVorblatt with false as the second argument, and I still need to confirm what that flag controls. It copies VorblattData into a fresh list of OpenXmlElement, because that data probably lives in shared state that I don't want to mutate. It then lets AddWesentlichkeitErlaeuterung append to that list, and reduces the result to paragraph strings with TestSupport.Absaetze.

AngabenWesentlichkeit looks non-public, so I reach it by reflection from Vorblatt's assembly. That is less clean than opening its visibility or adding InternalsVisibleTo. But it leaves production code untouched for a test-only need. If the type or method is renamed, GetType or GetMethod returns null and the test fails loudly rather than passing silently, which is acceptable.

The assertions should pin down two things. First, some Wesentlichkeit paragraph mentions "Umwelt", "Wasser" and "Auswirkungen auf Menge und Qualität des Grundwassers". Second, the exact Vorblatt answer "Die Kläranlage braucht mehr Strom." appears as its own paragraph.

The companion Unternehmen module test gets the same helper and the same handler activation. There, the Vorblatt text sits on SubPages[4]. It also gets matching assertions: the Wesentlichkeit paragraph for "Unternehmen" and the Unternehmenszyklus criterion, and its Vorblatt sentence as a paragraph. That keeps both module tests shaped alike.